The party scene tests only cover getting in and starting a party with all four guests in the room. The interactive part of a running party has no coverage. Nothing checks that tapping a guest's portrait sends that guest out or brings them back. Nothing checks the props either: the four effect items (streamers, bubbles, confetti, stars), the hat toggle, and the bell that briefly clears the room. I want tests that drive these interactions through the scene's real buttons and pin down the visible outcome. Regressions in touch locking, panel sliding, guest presence, headwear and played sounds should then show up immediately.

The test class already builds a minimal party scene in code. It wires the play controller's m_Top, m_Down and m_Right panels, registers the photo-shot and start buttons, and attaches PartyCharacterControl to the manager. The existing start test asserts that after starting, m_CurCharacter holds all four guests, each active. The guest portrait buttons and the item buttons that a real party uses are not built at all, so nothing beyond "party started" can be exercised.

First the fixture has to grow. For each id from Character_1 through Character_4 I attach a PartyCharacterButton to a child named "guest_" plus the id. I set its m_CharacterID and point m_selectedSign at a "sign" child. For the six party items I attach a PartyPlayItemButton to a child named after the item id and set m_ItemID. I set private fields through GameWorld.Set rather than adding setters, which keeps production code untouched and matches how the fixture already wires m_Top and friends. Whether the scene lookups find children by those exact names still needs a check against GameWorld.Child's behaviour.

Next come small helpers. Guests(field) reads either m_CharacterDict (all guests) or m_CurCharacter (those present) off PartyCharacterControl. Top reaches through m_Play to the top panel's transform. StartParty enters the party and clicks the Party_Start CCButton with a 4.5 s wait. Use(item, wait) clicks the matching item button. These keep each test readable and avoid copying reflection code around.

For inviting or sending away a guest, I click Character_2's button and step time in chunks. Shortly after the click the button should not be selected and touch should be disabled, with the top panel slid to y 150. After another second the guest object should be inactive and gone from m_CurCharacter. A few seconds later the panel should be back at 0 and touch re-enabled. Clicking again should reactivate the guest right away, and after the walk-in time the guest should be back in m_CurCharacter with touch enabled. The timing values encode my reading of the animation lengths. If they prove brittle, the test will tell me rather than the game silently drifting.

For effects, I loop over Caidai, Bubble, Fangk and Star. For each I check that the last sound on SoundLayer.Main is the audio name GameAudioData gives for the matching GameAudioType, and that some GameObject whose name starts with the expected particle prefab name exists. The hat is the trickier case. The first use should give every guest headdress index 12 plus the numeric character id. The second use should restore the prior state: Character_1 back to no headdress (DressType.None), Character_3 back to index 10. This is a good edge case because it proves the toggle restores per-guest originals rather than clearing everything. The bell should raise the top panel to 150 and hide guests 1 and 3 while 4 stays active at the two-second mark. After six more seconds all guests should be active again and the panel back at 0.

Every test ends by asserting that the host log contains no line starting with "Exception:", as the existing test now does. An animation path that throws partway through would otherwise pass on partial state. No production code changes are required. If an assertion fails, that points to a real behavioural gap to investigate separately.